The archive metadata registry is not safe to load or save while other threads use it. A Load clears and refills the entries with no lock held, so a concurrent lookup can briefly find an entry missing. Save copies the entries without locking. Load and Save should be consistent with Add and the lookups, so readers never see a half-loaded registry. The doc comment should describe the locking accurately.

Today PboRegistry already guards lookups with a read lock and Add with a write lock through _lock. Load is the exception. After deserializing, it calls Pbos.Clear() and then re-adds every row from data.Rows, all with no lock held. A thread doing a lookup in that window can miss an entry that exists both before and after the load. Save snapshots with Pbos.ToList(), also with no lock, so it can race with Add. I will wrap the clear-and-refill in _lock.Write and take the snapshot for Save inside _lock.Read. Deserialization stays outside the lock. That keeps the write section short, and a stream that fails to parse still throws before anything is cleared.

A single write section is better than locking each Pbos.Add call, because per-entry locking would still expose the empty state between Clear and the first Add. One edge case: a filename repeated in the data, ignoring case, makes Add throw partway through. That exception happens inside the write section, so I should check that _lock.Write releases the lock on an exception. The bisign registry has the same pattern and gets the same treatment. Its test hammers Get from one thread while another reloads many times, and asserts the entry is never null. A matching test for PboRegistry would pin down the same guarantee.